The median and quartile results in the statistics calculator are wrong. For a sorted list of 4 values the median comes out as the second value alone, and for 5 values it averages the second and third values instead of returning the third. The quartiles take their half-list positions from the same flawed arithmetic, so they are off too. StDev is also still a placeholder that returns the type's default value. I need a correct median, correct first and third quartiles for both even and odd counts, and a real sample standard deviation, because reports rely on these numbers.

Median and the quartile method both find the middle of a zero-based list as floor(n/2) - 1 and ceil(n/2) - 1. For an even count both expressions give the same index. With 4 items that is 1 and 1, so the "average of the two middle values" is just the second value. For an odd count they come apart: 5 items give 1 and 2, the pair just below centre. The comments already admit confusion ("wait: 5 gives..."), and the one claiming 4 items give 1 and 2 does not match the formula at all.

The cause is an off-by-one in the rounding. The 1-based middle positions are floor((n+1)/2) and ceil((n+1)/2). Subtracting one for zero-based indexing gives 1 and 2 for n=4, and 2 and 2 for n=5. I keep the existing floor/ceiling shape and only change n to n+1. That way every call site keeps the same form and the existing comments can be fixed in place. A special case on parity is not needed, because the formula collapses to a single index for odd counts on its own.

The quartile method reuses the pattern five times, so every pair changes the same way. In the even branch the lower half has lowerIndex + 1 values and the upper half starts at upperIndex. For 6 items the median indices become 2 and 3, and both halves have 3 values. The lower quartile index becomes 1, and the upper one becomes upperIndex + 1 = 4, which is the middle of indices 3 to 5. The odd branch has a second bug. Its upper half excludes the median element, but the offset still starts at upperIndex, so I start it at upperIndex + 1. For 7 items that gives 3 values below the median at index 3, with a quartile at index 1, and 3 values above it, with a quartile at index 5. The three-times weighting that follows in the odd branch stays as it is, but it reads these indices, so I still need to check that it picks the intended neighbours now that they have shifted.

For StDev I want the sample standard deviation, dividing by count - 1, since the data are measurements and not a whole population. Median works with T arithmetic directly, but a square root needs double anyway. So I convert each element with ToDouble(null), take the mean and the summed squared deviations in double, and convert the square root back with Convert.ChangeType. For an integral T that conversion rounds the result. One element gives 0/0 in double, which is NaN; for a floating T that comes back as NaN, and for an integral T the conversion probably throws. An empty list makes Average throw, which matches Median, where an empty list already fails on the indexer.

The median's empty-list behaviour stays the same: lowerIndex is still -1 for n=0, so the indexer throws, but upperIndex is now 0, so that comment is no longer accurate. A single element gives index 0 twice, which is correct.

Tests should check Median on 4 and 5 sorted values, so that the correct positions are averaged or selected, and on a single value. They should check the quartiles on 6 and 7 items against hand-computed positions, including the odd-branch weighting. For StDev, {2,4,4,4,5,5,7,9} gives a summed square of 32, so the result should be sqrt(32/7) in double. A one-element input should document whatever the conversion back to T does.